Nothing in the tests checks how a round gimmick decides its state on a given turn. A gimmick's action rows cover only some turns, so the state on turns in between, and after the cycle ends, is easy to break without anyone noticing. I want a regression test that fixes this lookup: latest action so far, repeating on a cycle.

A round gimmick gets its state for a turn from GetStateByRoundTurn. As I understand it, the gimmick's cycle is as long as its largest action turn. The state for a turn is the latest action at or before that turn's place in the cycle. I don't plan to change that code, only to pin it down next to the existing battle tests. The test seeds RoundGimmickActionData.SetDataList with two KenzanEnable rows for one Kenzan gimmick. The third constructor argument is probably the turn; the first row sits at turn 1 and the second at turn 4. Then I build a RoundGimmickData and compare the returned ids for turns 1 to 5.

The two edge cases are the gap and the wrap. Turns 2 and 3 have no row, so they must keep action 1. Turn 4 must switch to action 2. Turn 5 goes past the largest action turn and must return to action 1, which shows the cycle really repeats instead of holding the last action. Mapping all five turns with Select and comparing the result to one array keeps the expected sequence readable in one place. That needs System.Linq and aliases for the two Valtetec data types, matching how RoundEnemyData is already imported.